The planned maintenance module tests do not cover two behaviours that are easy to break. First, on the component editor's defect-type mapping tab, a defect type that was already stored for the component can be unmapped and then mapped again before saving. It should end up saved as mapped, on the same stored record, and not as deleted or duplicated. Second, in the adhoc job task breakdown, a task that has been deleted must not be movable up or down, and the remaining tasks must keep a clean sequence. Both need regression tests.

The test class already drives module view models through ModuleHost. It stubs service calls with host.Answer, records dialogs in host.Dialogs.Alerts, and waits for background loading with ModuleHost.Until. The existing lube oil test follows this pattern, so the new cases should follow it too. The file needs more using directives to reach the types involved. Those are the hotel defect manager contracts for MapDefectTypeToComponent, the work planning view model and model namespaces, the view model base, and the planned maintenance add/edit component and work planning add namespaces.

For the defect-type case, the component is built from a ComponentMain that already holds one MapDefectTypeToComponent with HdaIdDefectType "A". GetHotelDefectAttribute is stubbed to return a single DEFECT_TYPE attribute with that id. The HDMComponentsParameterTabViewModel loads asynchronously after Refresh, so I wait until SelectedTypes has exactly one entry. Then I select everything, run UnmapCommand and call SetSave, and check that the stored mapping is flagged IsDeleted. Next I select the defect types again, run MapCommand and SetSave. The risk is that re-mapping adds a fresh mapping object while the old one stays marked deleted, or that the flag is simply never cleared. Checking only the count would miss a swapped object. So I use Assert.Same against the single entry in component.Entity.MapDefectTypeToComponentDetail, and then assert that IsDeleted is false on that same object.

For the task breakdown, I create three saved WorkPlanningTaskBreakdownResponse rows, T1 to T3, with SeqNo 1 to 3. I hand them to AdhocJobTasksBreakdownViewModel and refresh it with a WorkPlanningDetailResponseViewModel. TaskBreakdownItems fills asynchronously, so I wait until it has three items and IsBusy is false. Then I select T2, run DeleteCommand, and select the deleted item again. Deletion may move the selection away, and the edge case I care about is a user or binding landing on a soft-deleted row.

With the deleted row selected, MoveUpCommand and MoveDownCommand should both report that they cannot execute. A CanExecute check alone does not protect against code that calls Execute directly. So I also run MoveUpCommand anyway and check the sequence numbers of the non-deleted tasks afterwards. I expect them to be 1 and 2 once ordered. That implies the delete probably renumbers the remaining tasks, which I should confirm in the view model before relying on it. If it doesn't, the expected values need adjusting rather than the assertion dropping. Ordering before comparing keeps the test independent of how the collection orders the remaining entries.

I'm keeping these as tests on the view models rather than on lower-level helpers. The bugs show up in how the commands, the selection and SetSave work together, and only the full view model flow exercises that. Both tests use NavigationContext with the same module and view names the real screens use, so any navigation-dependent setup behaves as it does in the application.

The tests should pin down four things. Unmapping a stored defect type marks it deleted. Re-mapping it before saving restores that same record as not deleted, with no duplicate. A deleted task cannot be moved. Forcing a move on it leaves the live tasks numbered contiguously.